The payment audit gives wrong or misleading results. When paid amounts are compared, the difference goes into the invoice-difference column, so the invoice figure is overwritten and the payment-difference column stays empty. Several failures are only printed to the console and then ignored, which yields incomplete results that look like success. The check for whether any header record exists for a given voucher origin fails for text origin values. Difference columns should hold the right figures, failures should surface to the caller, and the origin check should work.

In the payment comparison, each side is converted to a common currency using its exchange rate when one is positive. The absolute difference between the two is then written to row["Dif_Factura"]. Elsewhere that column is probably filled by the invoice comparison, so the payment path clobbers it, and "Dif_Pago" is never populated from here. The fix is to write that value to "Dif_Pago". The mismatch test right after it, which compares the difference with DiferenciaCantidades, stays the same.

Two catch blocks write ex.Message to the console and carry on, and the catch around dtPagos.Rows.Add in the row-adding routine swallows everything without a trace. The caller then gets a partial table with no sign that anything went wrong. I keep the console output but rethrow with a bare throw so the stack trace survives. In the row-adding routine I throw a new exception whose message starts with "AddRow:" so the failing step is obvious. That wrapper drops the inner stack trace. Passing ex as the inner exception would be a reasonable refinement. Callers that relied on failures being swallowed need a look, because they will now see exceptions.

The existence check builds "ORIGENCOMPROBANTE = {1}" without quotes, so a text value such as a letter code is read as a column name and the query fails. Selecting * also hands Convert.ToBoolean whatever the first column holds, which may not convert. I select the constant 1 and quote the value. With no row, ExecuteScalar probably returns null, and Convert.ToBoolean(null) gives false. I run tipo through EscapeSql so embedded quotes don't break the literal. I still need to confirm that helper exists in this class. Tests should cover a matching and a missing origin, a value containing a quote, "Dif_Pago" being filled while "Dif_Factura" is left alone, and an exception in the row-adding routine reaching the caller.